When a company financial account becomes the default, the code that clears the default flag on the other accounts posts a server event with a kind that no longer fits the current event set. Other code is moving to the generic update kind. Open views of the affected accounts should still learn that their record changed.

In the save path, when this account is marked default, the code adds an SQL statement that clears the default flag on the other accounts, skipping this one's ID. It then posts a server event for lCompanyFinancialAccountID using ServerEventEnum.BusinessObjectCacheUpdate. Elsewhere in the project, calls that use specific kinds such as DocumentCreditorLinkChanged, ItemUpdatedByUser, DocumentPeriodChanged and BusinessItemChangedRequest are switching to UpdateEvent, and the deletion case is switching to DeleteEvent. So the posted event should probably be UpdateEvent here too, keeping the same ID, empty BOID, Long.MaxValue bounds and empty strings. I am not picking DeleteEvent because no row is deleted. The flag is only cleared, so this is an update.

Nothing else in this block needs to change. The branch that throws BW2CancelledException("AtLeastOneFinancialAccountShouldBeDefault") when no default remains is left alone. A test should check that making an account default clears the others and posts an update event that listeners react to.